The storage adapter still uses its own storage abstractions (storage, storage provider, a local logger). Other parts of the application now use a shared archive library and the native bridge logger. DriveInfoRecord and the other storage classes should use those shared types as well, so the pieces connect without adapters.

DriveInfoRecord has two constructors. The internal one takes an IStorageProvider and passes a fresh SafeFileInfo with Version 1 to the base class. The public one wraps an existing IStorage. Both take an ILogger, which is the logger visible in this namespace. The base class, StoredFileInfoBase, and the repository are moving to the Archive library's IArchive and IArchiveFactory. DriveInfoRecord has to change its parameter types to match, or its calls to the base constructors will not compile.

I import global::Archive. I alias ILogger to NativeBridge.ILogger rather than adding a plain using for that namespace, because a bare using could clash with an ILogger already in scope. Aliasing keeps the logger type the same as the one the base class and repository use. The constructor bodies and the Version 1 stamp stay as they are. Tests should cover two things: a record made through the factory constructor reports Version 1, and a record wrapping an archive opened from a stream reads its descriptor.